Every position or turn update that MovementUpdate and PositionUpdate send is buffered for later joiners, so the buffer grows as objects move. A late joiner then replays the whole trail. Later joiners should get only the starting pose, and ordinary moves should reach current players only. Remote copies should also land on the pose they are sent.

Right now MovementUpdate's Update sends updateMovement with RPCMode.OthersBuffered in two cases: after the object moves 0.1 units or more since the last send, and after it turns 1 degree or more. Every one of those sends stays in the buffer, so a client that joins late replays the whole history of moves. I will switch both sends to RPCMode.Others in MovementUpdate and in PositionUpdate, which has the same two sends. I will also update the comments to say the sends are unbuffered. The starting pose probably still goes out buffered from somewhere else, and I need to check that it does. Otherwise late joiners get nothing.

PositionUpdate's updateMovement lerps by Time.deltaTime squared. That is a tiny factor, so the remote copy barely moves toward the pose it receives. Once intermediate moves are no longer replayed, that lag matters more, so I will assign the position and rotation directly.

The sync test should check three things. The move and the turn each add one unbuffered send. The buffered count stays at 2 after those sends. An updateMovement call sets the remote transform exactly.